The network tests assume the game server answers at once. Nothing checks that the "no network" message stays hidden and the game keeps running while a slow server is still replying. The test helper that reads the server's table returns a reply that is probably not finished yet. The tests should cover a slow link and read the table reliably.

Table() builds a WWW for the geet.php address and reads .text straight away. A WWW request runs on its own, so the read can happen before the reply arrives and give an empty or partial table. I will make Table() spin on keepWaiting until the request is done, the same way a coroutine would yield the object, and only then return the text. A busy loop is acceptable in a test helper. If the request never ends it would hang, but the local server always answers or fails.

For the slow case I add a second D5 test that calls SlowOnline(1500) before StartWar("scene2"). That routes requests through a link that holds each one longer than the game's own waits take. The test then runs the same checks as the fast one: after Host.Wait(8), noNetMes.pixelInset.x is still 9999 and Time.timeScale is 1. This pins down that a reply that arrives late is not treated as no connection and does not pause the game. The original D5 test stays as it is for the fast path.